On Mono, the tick-box columns in the soil code summary grids never show a tick. The service flag, the Paratie multiplier, wall FS, the external user factor switch (column 22, inverted), "do not use net water method", and column 0 of the design-situation grid all come up blank, even when the flag is set. Users cannot see or trust these settings there. Every flag should show its true state on Mono and on .NET, and should still be read back correctly when the user ticks or unticks it.

Today every writer in this form fills the checkbox columns with integers. The per-case row update sets columns N + 22 and N + 42. The multi-code fill loop sets columns 2, 20, 21, 22 and 42 to 1 or 0. On .NET the grid's checkbox cell accepts 1 as ticked. Mono's checkbox cell only ticks for a Boolean True, so every one of these flags shows as unticked there. Column 22 keeps its inverse sense: AllowFSgeoUSER writes 0 when allowed and 1 when not. That follows from the Select Case on "Not IsSpec" and "IsSpec" in UpdateROWfromCB, and from the If/Else in the fill loop.

The fix at the source is to store Booleans: True where 1 went and False where 0 went. Another route is to keep the integers and teach the column what "true" means. But the cell on Mono ticks no value except a Boolean, so Booleans are the one value both runtimes render the same way. I keep every mapping exactly as it is, including the inversion in column 22, and only change the literal type. The comments in both writers refer to each other, so I update them together and leave a note at the fill loop that these columns take Booleans.

The readers have to follow, because they compare text. In the DSuserNew loop, CbCase comes from Value.ToString, and a Boolean gives "True", which matches neither "0" nor "1". So I turn the cell into "1" or "0" with CBool and leave the Select Case alone. CBool accepts a Boolean, and it also accepts the strings "1" and "0" that .NET may still hand back, so one expression covers both runtimes. In the other files, the code that rebuilds SL from the grid and the CellValueChanged handler for column 0 get the same CBool treatment. The writer for D(0, nD) switches to True/False as well.

There is an edge case in the DSuserNew loop. Today an empty cell makes ToString throw, and the surrounding Try gives up on all remaining sections. With CBool, Nothing converts to False, so an empty cell now reads as unticked and the loop goes on. I think that is better, but it is a change in behaviour. Any other text used to leave DSuseMulti(DSi) untouched. Now CbCase is always "0" or "1", unless CBool itself throws on something it cannot convert, such as a DBNull or arbitrary text. That probably still lands in the same Try. I should check whether any cell can hold a non-convertible value.

I also need to confirm that nothing else reads these columns with "= 1" or ToString comparisons, for example export or save routines. Otherwise a Boolean would quietly read as false there. Column 22 deserves the most attention, since its meaning is inverted. The new reader uses "Not CBool(...)" to mean "allow external", which matches writing False when AllowFSgeoUSER is True.

A test should round-trip each flag through the grid: set the property, fill the grid, read it back, and expect the same value for both True and False. It should cover column 22's inversion and column 42's opposite sense specifically. It should confirm that the cell values are Booleans, so Mono ticks them. It should check that column 0 of DGV_DSuserNew, holding True, False, "1" or "0", sets DSuseMulti correctly, and that an empty cell now counts as unticked rather than stopping the loop.